The replicator answer code is now a typed protocol value, and the report-definition import code that checks for answer 250 no longer builds. It should build again and still accept only 250, aborting otherwise. The comment on signed and unsigned definitions also misdescribes what happens.

The import loop sends each instruction with SGBDM.SendToReplicateur. It throws a RepException on any answer other than 250, which leaves earlier entries applied and hands the error to traitment_TraitmentComplete. AnswerCode is probably now an enum, RepClient.RepMessaging.RepProtocol, across the client. Comparing it directly with the literal 250 no longer compiles. Other callers are moving to RepProtocol.OK. I would rather cast AnswerCode to int and keep the exact 250 test, because I haven't confirmed that OK's underlying value is 250. The cast keeps the condition identical, so no new success code slips through and no code that used to pass now throws.

The comment above the IsAuthentified branch talks about separate not-changeable and not-deletable flags, but the code sets only EMEditionOptions.Original. I'll reword it to say that Original locks definitions against both change and deletion, and that unsigned ones lose that mark. The else branch still needs a look to confirm it clears Original. A test should check that a 250 answer lets the loop continue and that any other code throws RepException.